The deck item list panel is hard to read because its local variables use the "its" prefix, which elsewhere in the class marks member fields. Several locals also describe the wrong axis or purpose: vertical insets are called X positions and widths, the content height is called a width, a fixed toolbar allowance is named as if it only applies without pro, and the scroll offset has a German name. I want the locals renamed so each name matches what it holds and reads clearly as a local. Layout, scrolling, reordering and drag-and-drop must behave exactly as they do now.

This class follows the convention that "its" marks a field and "the" marks a parameter. Its methods, however, declare many locals with "its" as well: itsMovementSpeed in the auto-scroll block, itsScrollRectVerticalNormalizedPosition in RefreshButtons, the loop variables itsDeckItem and itsDI, and itsConsumeEvent and itsInsideDropZone in OnPointerUp. When I read a method I cannot tell at a glance whether a name is per-call state or persistent state on the object. For anything that carries state across frames, such as the clone or the selection list, that difference matters. I will give every "its" local the "a" prefix and leave the fields, the "the" parameters and the existing "l" locals as they are.

Some names are also misleading, and RefreshButtons is the worst case. Each item is placed with SetInsetAndSizeFromParentEdge from Edge.Top, yet the running offset is itsXPosition, the per-item size is itsWidthSingleDeckItem, and the sum is totalWidth. A comment is needed to explain that these are really vertical. I will rename them to aTopInset, aItemExtent and aTotalHeight, along with the restricted and normal totals. The explaining comment then becomes unnecessary and I will drop it.

The extent still comes from the template's rect.width, and I am keeping that source. Changing it to rect.height would be a behavior change, and this work is a rename only. "Extent" describes how the value is used without claiming which dimension of the template it is read from.

Two more names need fixing. In the else branch, itsStartPosWhenNotPro is a constant 170 that is always subtracted, whatever the entitlement, as the comment beside it says, to leave room for the toolbar slots. The name wrongly implies it only applies without pro, so aToolbarSlotsHeight fits better. In the insert-line code, differenz holds the content's absolute anchored y minus its height, which is used to shift a panel-local position into content space. I will call it aScrollOffset.

There is one spot that is more than a rename. In the drag handler, TransformPointToGui's result is first stored in a Vector2 and then assigned to itsClone.transform.position. I want to inline it. If the method returns a Vector2, nothing changes. If it returns a Vector3, the world z is no longer zeroed by the Vector2 step, although SetLPZ immediately resets the local z to 0. That probably gives the same result, but I still need to check the return type before relying on it.

Everything else is mechanical. Each "its" foreach variable is renamed together with every use in its body. GetElementInsideScrollview's corner and width locals and GetInsertLineInset's height local are renamed. All of these are locals, so nothing outside the class is affected. No tests should need to change. Existing tests should pin down the numbers given in the comments: a content height of 1000 for ten restricted items and 2500 for twenty-five at extent 100 and spacing 0. They should check 740 starting at 170 with pro and 910 starting at 0 without, at reference height 1080. For the insert line, position 160 should give an inset of 200 and choose the second item. Tests should also confirm that the scroll position is restored when theKeepPosition is set. The main risk is a missed reference that fails to compile or that silently binds to a field with a similar name. None of the new "a" names overlap a field, so a successful compile is strong evidence the rename is complete.